The scene builders each assemble their "SistemaDeSonido" object by hand: the main scene in its own helper, the bonus scene inline. Both create the same component, fill its clip array from a list of names, and attach four named sources: main, second, third and music. The duplicated code can drift apart, and any future scene would copy it a third time. One shared way to build the sound system is wanted, given only the clip names and the four source names. Separately, the `Effect` helper's unused parent option should go.

Today `MainScene.Sound` makes an object named "SistemaDeSonido" at (0, 0, -10) and adds `SistemaDeSonido`. It sizes `sonidos` to the twelve clip names and fills it with `new AudioClip(name)`. It then sets `reproductor`, `reproductorSecundario`, `reproductorTerciario` and `MusicaDeFondo` through `Kit.Sound` under that object. `SceneBonusExtra` repeats the same steps inline with its own seven clips and English source names, and it hardcodes the array size of 7 next to a names array. That is exactly how the two copies could fall out of step.

I'll put a single builder in `Kit`, next to `Kit.Sound`. It takes the clip names plus the four source names and returns the object, so both scenes become one call that hands the result to `mp.sonido` or `cb.sonido`. I'll keep the four source names as separate parameters rather than an array, because the component has four fixed fields and an array would invite a wrong count. The array is sized from the names, so the fixed 7 goes away. One difference: the main scene placed its object at z = -10, while the shared builder creates it without a position, the way the bonus scene did. I still need to check whether anything depends on where those sources sit, for example spatial audio settings on `Kit.Sound`'s sources.

While in this file I'll drop the `parent` argument from `Effect`, which probably nothing passes. I'll confirm that no caller supplies a fourth argument. A test should confirm that each scene's sound object keeps the name "SistemaDeSonido". It should also check that `sonidos` holds the clips in the given order with the right count, and that each of the four fields points to a child source with the expected name.